In the Google Drive folder-lookup code, the results handed to the task completion source are explicitly cast to ICloudFolder even though GoogleDriveFolder already converts to that type on its own. This is redundant noise that analyzers flag. The calls should read cleanly, with no change in behaviour.

The folder-fetch continuation switches on the task status. In the faulted branch, when the failure means the item was not modified, it builds a GoogleDriveFolder from a null File and completes the tcs with it. In the RanToCompletion branch it builds one from task.Result. Both branches wrap the new folder in a cast to ICloudFolder before calling SetResult. The tcs is probably typed for ICloudFolder, and GoogleDriveFolder probably implements that interface, so the implicit reference conversion already applies and the cast adds nothing.

I'll drop the casts and pass res directly. Nothing else needs to change: the branch logic, the TrySetException path and the Canceled case stay as they are. It's worth checking that the tcs really is TaskCompletionSource<ICloudFolder> and not something inferred from the argument, so overload resolution doesn't shift. No new test is called for. Existing tests of the lookup, covering both the not-modified and success paths, should keep passing.